Several problems on the star-rating honour/award page. If the file upload step fails, for example because of a wrong file type, the form is still saved as if nothing went wrong, and the user gets no error. Files with upper-case extensions such as ".JPG" are rejected even though the type is allowed. Two uploads with the same file name overwrite each other on disk. Honour names or levels that contain quotes or angle brackets break the re-rendered edit rows. Failed uploads should return a clear error, and saved data should display exactly as entered.

In the save handler, the code calls AddFileList with the posted files and form and assigns the result to msg. It then goes straight on to read status, build the Hashtable from Request.Form.AllKeys and persist the record. The result code is never checked. So when AddFileList reports a problem, such as a disallowed type counted through typenum, the record is saved anyway and the client never sees the message. I want to stop right after that call when msg.code is negative. In that case I write a JSON object with code and message, the same shape the client already expects, and end the response. Response.End raises a thread abort. I still need to look at whether an enclosing catch swallows that and carries on, or writes a second payload.

The type check compares the result of Path.GetExtension against fileTypes.Split('|') with an ordinal Contains. ".PNG" therefore fails against ".png". I will lower-case the extension with ToLowerInvariant before the comparison. I prefer this to a case-insensitive comparer because it keeps the expression small. It does assume that the configured fileTypes list is written in lower case. I should check where that string comes from. If it is mixed case, the fix moves the mismatch rather than removing it. A file with no extension gives an empty string, and lower-casing that is harmless.

For saving, the code currently writes to baseAddress + webAddress + fileName using the client's own file name, and it stores that same path through AddFileToData. Two users, or two rows, uploading "certificate.pdf" end up sharing a single file, and the later upload silently replaces the earlier one. I will generate a stored name from Guid.NewGuid().ToString("N") plus the original extension. That file goes on disk, and webAddress plus the new name goes into the path column. The original fileName still goes into the name argument, so listings keep showing what the user uploaded. A timestamp prefix is the other option, but it can still collide within the same tick. Download or preview code that rebuilds a path from the display name, rather than from the stored path, would break. That needs a look, though the stored path is probably what it uses.

When the page renders existing rows into WorkPH and AwardPH, HonorName and HonorLevel are concatenated raw into single-quoted value attributes. An apostrophe, which is common in award titles, ends the attribute early. The rest of the text then spills into the markup, and on resubmit the field comes back truncated. I will run both values through HttpUtility.HtmlEncode after converting them with PublicFuction.CNullToStr, so DBNull becomes an empty string before encoding. HtmlEncode escapes the single quote as well as the double quote and angle brackets. That matters here because the attributes use single quotes. HonorDate goes through CNullToDate with a fixed format, so I leave it as it is. Hidden fields with constant values need nothing either.

The same raw concatenation may appear in other render blocks in this file. I should search for any other places that write database text into LiteralControl markup, and apply the same treatment there.

Tests should pin down several things. An upload with a disallowed extension returns a negative code as JSON and does not create or update the record. An allowed file with an upper-case extension is accepted. Two uploads with identical names produce two distinct stored paths, and both keep the original display name. An honour name containing an apostrophe, quotes and angle brackets renders intact in the input and survives a save round-trip unchanged.